The mark tests skip the path a user actually takes. Before adding a mark they write the click position straight into a private field. Before editing or deleting they set the nearest-mark field and switch the menu items on by hand. So nothing checks that a right click on the map records where the user clicked, or that Edit and Delete appear only when the click lands near an existing mark. The tests should drive marks through a real right click on the map, and they should confirm that those menu items stay off for a click far from any mark.

Right now AddMark takes a strLatLon and pushes it into Form1's ClickLatLon field through UI.SetField before it answers the name prompt and clicks mnuAddMark. The edit and delete part of the test does the same kind of thing. It sets NearMark to 0 and forces mnuEditMark.Enabled and mnuDeleteMark.Enabled to True. None of that goes through picMap_MouseUp, so the form's own handling of a right click is never tested. If the code that turns a pixel into a lat/lon broke, or the check for a nearby mark broke, these tests would still pass.

I want a RightClick helper that works the way the user does. It takes pane 0 from the private picMap array and calls picMap_MouseUp with a right-button MouseEventArgs at the point. Then it closes ContextMenuStrip1, probably so the menu doesn't stay open during the rest of the test. AddMark should take a Point and right-click there, which lets the form work out ClickLatLon itself. The test already checks the resulting latitude against LatLonAt(f, pA), so that compare still holds after editing. I prefer this to keeping SetField and adding a separate test for the handler, because the whole point is to cover the real path from start to finish.

For the nearby-mark behaviour, the test should cover both sides. A click 40 pixels to the right of pA should leave Edit and Delete disabled. A click at (3, -2) from pA should enable Edit. After editing, Delete should still be enabled, instead of being forced on. I don't know the exact pixel threshold from here. It probably lies somewhere between those two distances, so I should check the handler's tolerance. Pane 0 also needs to be the pane the handler expects. The private member names are passed as strings, so I must make sure picMap and picMap_MouseUp match the real names.